The local task record stores its sync status and sync action as plain integers. Every place in the task worker that reads or writes them has to cast to and from the TaskSyncStatus and SyncActionType enums. Nothing stops a wrong value from being stored, such as a sync action written into the status field, and the casts clutter the logic for edit, delete, retry, create and split. These fields should carry their enum types directly, so the compiler rejects mismatched values. The values already stored in the database must still mean what they mean today.

Today the task worker treats Data.Model.Task.SyncStatus and SyncAction as integers. When a task is edited, it sets SyncStatus to (int)TaskSyncStatus.Pending. It then keeps the current action if that is ActionCreate. If the action is ActionSplit, it keeps it and copies SplitTaskId. Any other action becomes (int)SyncActionType.ActionUpdate. Deleting a task does something similar: ActionCreate is left alone and everything else becomes ActionUpdate. Saving as draft resets the status to None and the action to ActionNone. Retrying one task checks that the status equals Failed and then sets it back to Pending. RetryAllFailed filters on Failed with DoCommit == false. Creating a task starts with ActionCreate and Pending, and switches to ActionSplit when a SplitTaskId is supplied. Each of these steps casts the enum to int.

The casts are the real problem. An int property accepts any int, so writing (int)SyncActionType.ActionUpdate into SyncStatus compiles without a warning. The intent of each comparison is also buried under noise. The fix I want is to declare the two properties on the data model with their enum types. All the casts in this worker then become plain enum assignments and comparisons. I prefer this over keeping the int properties and adding named constants or helper methods. That approach keeps the weak typing and just moves the cast somewhere else, while an enum-typed property gives the compiler the whole job. The workflow mapping helper gets the same cleanup for SortOrder. I still need to check that its model types line up so the assignments compile without a cast.

The main risk is persistence. I am relying on the ORM storing enum properties as their underlying integer by default. If so, the column type and the existing rows do not change, and no data migration is needed. I still need to check the model configuration and any migration snapshot to confirm that no string conversion or schema change gets generated. The numeric values of TaskSyncStatus and SyncActionType must stay exactly as they are, because rows already on disk hold those numbers. The Where clause in RetryAllFailed now compares an enum to an enum constant. That should translate to the same integer comparison, but it is worth checking the generated query.

Nullability needs a look as well. If either column was nullable before, the enum property has to be nullable too. Otherwise, reading a null row would fail. Within this worker the assignments copy between properties of the same type, so they stay consistent. For example, modifiedTask.SyncAction takes its value from currentTask.SyncAction.

The compiler will point out everything else that has to change. That includes the sync processor that reads these fields and sets Failed or clears the action after a push. It also includes any code that maps from API models or DTOs, and tests that build tasks with integer literals. Every site that compared against a bare number or cast the value needs updating. I will also search for reflection or raw SQL that reads these columns as int, because the compiler will not catch those.

Tests should check that the behaviour did not move. Editing a task whose action is ActionCreate keeps ActionCreate. Editing a split task keeps ActionSplit and its SplitTaskId. Editing any other task sets ActionUpdate with Pending status and clears the error fields. Deleting follows the same ActionCreate rule. RetryAllFailed picks up only Failed tasks with DoCommit false. A round-trip through the repository should store the same integer values as before, and rows written with the old integers should read back as the matching enum members.